The port-settings code carries leftover noise. It assigns a value to strValue during device enumeration that nothing seems to use, and it compares the port-type enum by casting both sides to int in several places. I want this tidied so the code reads clearly and says what it means, with no change in behaviour.

While building the device list, the loop writes strValue from szBuffer.ToString() and then calls szBuffer.ToString() again for cph.FriendlyName. The strValue write looks dead at that point, so I can drop it. I still need to check the surrounding method to confirm strValue is not read later. If it is never used at all, its declaration could go too.

In the dialog setup and in the two methods that compute a PortType pt, m_nRegCopyPortType is compared with PortType.ComPort after casting both to int. If m_nRegCopyPortType is a PortType field, which the comparison probably implies, a direct enum comparison gives the same result and reads more clearly. I'll confirm its declared type before relying on that. The (int)0 and (int)1 casts on dlg.PortSelection are also redundant, since the literals are already int. Behaviour should be identical: COM selects radio index 0, anything else selects 1. A quick check that both port types still map to the right radio index and the right pt value is enough to pin it down.